When the human player makes a winning move against the computer, the computer's turn is still started after the game is already over, so the super AI may try to move on a finished board. The end-of-game flow should stay clean: "You win" appears, the lobby returns, and the winning count is recorded once.

In Board, after a move, setTurn flips the turn and player2.StartTurn() runs before UpdateByLogic. The existing comment already says player 2 "may be started even on a winning move." So when player 1 wins, Player_SuperAI.StartTurn still runs its search while board.logic.isGameFinished is already true. It could act on a finished board or interfere with the result and lobby transition. Reordering StartTurn after UpdateByLogic looks tempting, but it probably disturbs the order the rest of the turn handling relies on and needs a closer look. A smaller fix is a guard in Player_SuperAI: after clearing isHaveNewResult, return at once if the game is finished. Then I update the Board comment to say a computer player returns immediately.

The test sets up a board where player 1's giraffe sits below the computer's lion. Player 1 already holds the computer's other pieces, so Move(7, 10) ends the game. It swaps a Player_SuperAI into the private player2 field by reflection, then asserts "You win", waits for the lobby, and checks that PrefTag_WinningCount is 1.